The M01BHSB 595 model code, and the related C70A handling, casts `dot_ke_khai.ID`, `item_db.LaoDong_ID` and `LoaiDieuKien` to `string` even though those values are used directly as strings. The casts clutter the code and hide the real types. They should go without changing behaviour.

When building the M01BHSB_595_Model list, the code picks `dotKeKhai_ID` or falls back to `(string)dot_ke_khai.ID` before `Guid.Parse`. In the loop it compares `LaoDong_ID_cu` against `(string)item_db.LaoDong_ID` and assigns the cast value back. The C70A code does the same with `(string)c70A_HD_model.LoaiDieuKien`. These properties are probably already declared as `string`, so the casts add nothing. If that is right, dropping them leaves every comparison and assignment as it is. If any of them is actually `object` or `dynamic`, dropping the cast would change compile-time binding, so I need to check their declarations first.

I'm removing the casts rather than converting with `ToString()`. That would change null behaviour: a null `LaoDong_ID` would throw instead of comparing as null. Null and empty `dotKeKhai_ID` still fall back the same way. A test should check that the ID_Cu/LaoDong_ID_cu tracking and the DieuKienSinhCon_PhauThuat branch give the same results as before.